The private card class that handles monetique and Temposki (ski-time) cards no longer fits the shared declarations it builds against. It uses old names for the ski-time card type, the card error level and the default card system. It also needs the Temposki component library at compile time only to type the ski-time model, card and detail-credit collection. The class should build without that compile-time dependency and use the current declarations. Ski-time crediting, debiting and refusals must behave as before, and card errors should be reported at warning level.

The class works on ski-time cards in several places. ShowMonetiqueCard refuses a ski-time card with ENotMonetique. CreditInstantTemposkiCard builds a blank card in memory with card number "0", looks up a default management model and calls CreditInstant on it. CreditTemposkiCard and the debit routine both read a card from card system 1, check its type, check its card group, and then call Credit or the debit on the model. Every one of these paths names ECardType.ETemposkiCard. Several of them cast to GTempo.GGTEMPO, GTempo.GManagementModel or GTempo.GType. The two credit functions also take a GTempo.GCollectionGDetailCredit by reference. Every GCI.Error.Init call passes EErrorLevel.EErrorLevel1.

The shared declarations now call this card type EGDCSkiTimeCard. The magnetic card system is reached through ECardSystem.ECSG7MagCard, and EErrorWarning is the level to use for these refusals. The other hard point is GTempo. As long as this class names GTempo types, the project has to reference that library. The ski-time behaviour probably belongs to a component that GCI.GetCardComponent hands out at run time. Other card components, such as the new miles one, follow that same plug-in shape. So this class should not have to know GTempo at compile time.

One option is to pull an interface for CreditInstant, Credit and IsEnabledForCredit into GBCard and cast to it. That means changing the GTempo types and the shared base library as well, which is more than this class needs. I am going with late binding instead. The component, the model, the card and the detail collection become Object. The two calls go through CObj(ManagementModel).CreditInstant and .Credit, and IsEnabledForCredit is read on the Object. This probably depends on the file compiling with Option Strict Off, and I still need to check that. FindDefaultManagementModel is now late-bound as well, called on the component held as Object.

Late binding moves the checks from compile time to run time. If the component or the model does not expose the member, or the arguments no longer match, the call fails when it runs. So the method names and argument order in CreditInstant and Credit have to match what the ski-time model really exposes. DetailCredits is now a ByRef Object. A caller that passes a typed collection variable gets the value copied back through a conversion. Those callers need a look to confirm nothing breaks. In the debit routine, the locals ManagementModel and Card still shadow the fields, and the Me. qualifiers still pick the fields. The flow stays the same: the ENotTemposki and ECardUnknown branches, the forbidden and unknown card group branches, the Continue2 and [Continue] handling, and Card.Show when the card is not enabled for credit. The context string "ShowMonetiqueCard" on the ECardUnknown errors in the credit and debit paths stays as it is.

The other changes are mechanical. I replace each ETemposkiCard with EGDCSkiTimeCard, including in GetCardComponent, SetHeaderInfos and FindDefaultManagementModel. Both card system lookups move to ECSG7MagCard. Every EErrorLevel1 in the shown error paths becomes EErrorWarning. Callers elsewhere that pass typed detail collections, and any project reference to GTempo, need checking.

Tests should cover several cases. A ski-time card given to ShowMonetiqueCard must leave Handled False and raise ENotMonetique at warning level. On an existing transaction, a card type other than 0, 3 or 4 must give ETypeNotAllowNow. In CreditTemposkiCard, a card read that is not ski-time must return ENotTemposki with [Continue] False. CreditInstantTemposkiCard must return False when there is no default management model. When there is one, it must reach the model's CreditInstant and clear the earlier error text first. A late-bound Credit must also fill DetailCredits and Credit back into the caller's variables.